When the opponent disconnects on the lobby/afterscreen, the rematch and cancel-rematch buttons still appear and the cancel button stays hidden. After a disconnect the player should not be offered a rematch, and the disconnect handling should actually decide which buttons are visible.

Right now the method first sets rematchButton.interactable to true as the default state. Then the disconnect, stamina and coin checks may each turn things off. After all of them, though, it unconditionally sets cancelRematchButton and rematchButtonGO active and cancelButton inactive. So whatever the disconnected branch decides about those objects is overwritten. The existing comment already admits this: the lines run after the disconnect block and re-enable the rematch buttons even when the opponent has left.

My fix is to move those three visibility assignments up beside the interactable default. That way they act as the baseline, and the later checks override it instead of the other way round. I would rather not repeat the hide logic after the checks, because one ordered flow of "default, then overrides" is easier to follow. I still need to confirm that the disconnected branch itself hides the rematch objects and shows cancelButton. If it only touches interactable or bubble text, it needs those visibility lines too. A test should pin down that with disconnected true, rematchButtonGO ends up inactive and cancelButton active. Without a disconnect, the three buttons should keep their default state.